After a key exchange, the SSH session has the shared secret, the exchange hash and the session identifier, but nothing turns them into the six values the transport needs: the two initial IVs, the two encryption keys and the two integrity keys, one of each per direction. Without them, the negotiated ciphers and MACs cannot be set up, so encrypted traffic cannot start. The session should produce all six values as RFC 4253 section 7.2 defines them, so that they match what any standard SSH server computes on its side.

The session class already has a helper just above where I am working that ends by returning targetKey. It probably takes a raw key and lengthens or cuts it to the size a given algorithm wants, and the rest of the code calls it FitKey. What is missing is the step before that: producing the raw material from the key-exchange output. RFC 4253 7.2 defines each value as HASH( K || H || X || session_id ), where K is encoded as an mpint and X is the single byte 'A' through 'F'. 'A' and 'B' are the client-to-server and server-to-client IVs, 'C' and 'D' the encryption keys, and 'E' and 'F' the integrity keys.

I plan one public method that hands back all six values through out parameters and a small protected static helper that computes a single one. That way the letter is the only thing that changes between calls and the order of the letters is visible in one place. In the helper I stream the inputs through a CryptoStream over Stream.Null, writing the secret through SSHMPInt.Write so the mpint encoding (sign byte, length prefix) matches what the server hashes. After the stream is disposed I read hashAlgorithm.Hash. The hash comes from publicKeyAlgorithm.CreateHashAlgorithm(). I still need to confirm that this is the same hash the key exchange used for H, since the RFC ties key derivation to that hash. Each output is one hash block long, and extending or trimming it is left to FitKey.

Callers, probably in the key-exchange completion path, must pass the session identifier correctly. On the first exchange it equals H and must stay fixed across later re-keys. Tests should check each letter against known RFC-style vectors, check that an mpint whose high bit is set gets its leading zero byte, and check that client-to-server and server-to-client values are not swapped.